Tutorial analytics are hard to read. When a user starts the device-flick, joystick or edge-grab tutorial, the events sent to Flurry are labelled with names such as "life", "hardware" and "navigation" that do not say which tutorial ran. Whoever reads the dashboards has to know an unwritten mapping to understand the data. Each tutorial's start and end should be reported under a name that clearly identifies that tutorial. The start and its matching end should still pair up, and the aborted and last-step details should still be sent.

Right now, starting a tutorial switches on `TutorialType` and fires `FlurryHelper.BehaviorEvent` with `TutorialLife` for `DeviceFlick`, `TutorialHardware` for `Joystick` and `TutorialNavigation` for `EdgeGrab`. The completion handler runs the same switch on `e.Type` and calls `FlurryHelper.BehaviorEventEnd` with the same enum member. It also passes "Aborted" (Yes/No) and "Last Tutorial State" (from `e.LastStep`). The names seem to reflect an older naming scheme and no longer match the tutorial types. That is why the analytics are confusing.

I will point both switches at members named after the tutorial type: `DeviceFlickTutorialStarted`, `JoystickTutorialStarted` and `EdgeGrabTutorialStarted`. The end call must use exactly the same member as the start call, because it probably closes a timed event by name. A mismatch would leave the start open and record an orphan end. So I change both switches together and keep the same mapping in each. I considered adding separate "...Ended" members, but the end call takes the event being closed, not a new one. One shared member per tutorial is therefore correct. I am renaming which members are used rather than changing how Flurry is called, so the parameters stay the same.

Other changes to check: `BehavioralEventTypes` needs the three new members. Whether the old ones can be removed depends on whether anything else references `TutorialLife`, `TutorialHardware` or `TutorialNavigation`. I will search for those before removing them. Also, the string actually sent probably comes from the enum name or an attribute on it, so I need to confirm what the dashboards will show. A test should pin down that, for each `TutorialType`, the start and end calls use the same event identifier and that it matches the tutorial type.